The helper that turns a counter into its text label is called TokenIssuer. That name suggests token or credential handling, so readers of the label generators misread what the code does. The helper and every call site should carry a name that says it formats an integer as text, with no change in behaviour.

Each nested generator in this file adds an offset read via EmbeddedPayload.ReadInt32 to Counter. It stores the result back so the next call continues the sequence, then passes the value by ref to TokenIssuer.Format to get the label string. Nothing is issued or authenticated. The helper only renders an integer, but its name points readers toward tokens. The same helper is reached through ToText, Invoke and Create from other files, including the place that builds parameters for the policy and claims imports. That caller likely made the misleading name costlier to keep.

I'm renaming the type to IntegerText rather than wrapping it or adding an alias. An alias would leave two names for one thing. The Format member name stays, and so do the ref argument, the store-before-return order and the offsets. This is a pure rename across all callers, including comments that mention the old name. A test should pin down that successive calls on one instance still return consecutive labels and that the text matches what the helper produced before.